Two things in the app's startup code misbehave. The main window's message hook can be skipped when its native handle does not exist yet. The check for an already-open Program Monitor window never matches, so a second copy can open. Both should work reliably.

In InitializeMainWindowPtr I take the handle through WindowInteropHelper.Handle. That property returns IntPtr.Zero until the window has been shown. If this runs before that, the IntPtr.Zero guard quietly skips HwndSource.FromHwnd and everything hung off it. EnsureHandle creates the HWND on demand, so the source and hook are always set up. I prefer that over delaying the call to a later event such as SourceInitialized, because it keeps the existing flow. The zero check can stay as a harmless guard.

The second problem is the Program Monitor scan. It tests window.Content for a PopupableUserControl. Popped-out controls probably live inside a ChildWindow, so the window's Content is not the control itself and the test never matches. I will cast each window to ChildWindow and read its UserControlContent instead. A null-conditional keeps the main window and any non-ChildWindow windows from throwing. A test should confirm that an open ProgramMonitor popup sets isProgramMonitorOpen.